Spawning an item through the combat debug command ignores the requested level when the item is a payload-carrying weapon (the form with a projectile type). The item and its projectile should come out at the level the command asked for. Without that, higher-level weapon behaviour cannot be tested.

The debug spawn code parses an optional level from parts[2], defaulting to 1. It then builds the item one of three ways. For plain items it passes level to a (RarityType, int) constructor if one exists, and otherwise to a single-argument constructor. When kind has a second element, it builds a Payload with a projectileType parsed from PayloadIndex and hands it to the item constructor along with the rarity. That branch never uses level, so the payload probably sits at its default itemLevel no matter what was typed.

The smallest fix is to set itemLevel = level in the same Payload initializer. I could add a level argument to the constructor call instead, but that depends on a constructor signature I would have to check. The initializer already sets projectileType, so this stays local. A test should spawn a payload weapon with an explicit level and assert that the payload's itemLevel matches. It should also confirm that omitting the level still yields 1.